The reflective lookup of a piece's private serialized "objeto1" field, which holds the piece's place, is written out twice in the test harness: once when setting it while building sections and once when reading it back. The two copies can drift apart. The lookup should live in one place so it stays consistent.

Right now the section builder adds a piece's script as a dynamic value. It sets objeto to the reward, then reaches the private objeto1 field through the type's BaseType with NonPublic and Instance binding flags and writes the place into it. SuLugar repeats the same BaseType and GetField chain to read that Transform back. I want a single static helper that takes a MonoBehaviour and returns the FieldInfo. Both sites will call it: the builder to set the value, SuLugar to get it.

To give the helper a typed argument, I cast the AddComponent result to MonoBehaviour. I keep the dynamic cast only for assigning objeto, since that field's declaring type varies with n. Once that is done, the file no longer needs its System.Reflection using, so I drop it.

SuLugar should fetch GetComponent<MonoBehaviour> once instead of twice.

A test should check that a placed piece still reports its place name and coordinates through SuLugar.